Callers of the GSDML model have to cast its members to the types they actually hold. They cast `ModuleList` to `ICollection<IModuleItem>`, `subslot.Values` to `object[][]`, and a slot number to `int` before comparing it with fixed-slot values. These casts clutter the code and hide type mismatches until run time. The model's members should carry their real types so callers can use them directly.

Right now this file casts `ApplicationProcess.ModuleList` to `ICollection<IModuleItem>` before passing it to `GsdmlCompleter.CreateImplicitData`. It also casts `slotNumber` to `int` inside the `FixedInSlots.Values.Any` lambda. Other code does the same with `(object[][])subslot.Values`. In each case the declared type is looser than the value it holds, so every call site casts again. A wrong assumption would then only surface as an `InvalidCastException` at run time. I'd rather fix the declarations in the model than keep the casts or add helper accessors. Once the declarations are right, the call sites simply drop their casts.

For this to compile, the model types need changing. `ModuleList` has to become assignable to what `CreateImplicitData` expects, `Values` has to be `object[][]`, and `FixedInSlots.Values` has to be comparable with `slotNumber`'s type without a cast. I still need to check those declarations, and any other call sites, probably across the project. The unboxing casts on individual elements stay, since they really do need exact types such as bool, uint and byte. A test should check that a module fixed in a given slot is still detected. It should also check that the shared-device, fast-startup and autonegotiation values read from `Values` are unchanged.